The earth on the rotating menu scales the wrong way. While the player holds input it keeps growing without end instead of shrinking to its limit. On release it keeps shrinking instead of returning to its resting size. It should shrink while held and grow back on release.

In ScaleEarth, the first branch runs while boolUserInput is true and localScale.x is above ScaleLimit, and it adds ScaleSpeed * Time.deltaTime to x and y. Growing can never bring x down to ScaleLimit, so the condition stays true and the earth grows for as long as input is held. The release branch has the mirror fault: it runs while x is below resetScaleLimit but subtracts, which moves away from that bound and never ends. The guards already say which way each branch should go, so the fix is to swap the two signs: subtract while input is held and add on release. Rewriting the conditions to match the current signs would reverse the intended zoom, so I keep the guards as they are.

The z scale stays untouched in both branches. Because each step is ScaleSpeed * Time.deltaTime per frame with no clamp, the scale can pass either bound by up to one frame's step before it stops. The guard then keeps it there, and whether that overshoot matters probably needs a look in play. ScaleSpeed needs to be positive for this to behave; that is worth confirming where it is set. A test should hold input over several frames and check that x falls and then stops changing once it is at or below ScaleLimit. It should then release and check that x rises and stops once it is at or above resetScaleLimit.